In FindSpaceLevelPanel, two response callbacks each declare a local `intResp` that is used only once, right after the cast. This adds clutter to the callbacks. The callbacks should read more directly, with exactly the same behaviour on success and failure.

Both callbacks check `response.resultCode` against `ResultCode.Succeed`. They then cast `response` to `EInternetLevelResponse` and store it in a local called `intResp`. In the first callback that local is used only to read `levelData` into `infos`. In the second it is passed straight to `InitWidget`, with a stray blank line in between. The local carries no meaning the cast doesn't already show, so I want to inline the cast at its single use in each place.

The explicit cast stays explicit rather than becoming `as`. That way a wrong response type still throws exactly as it does now, instead of quietly yielding null. The result-code check, the loop over `infos`, and the arguments to the request call stay untouched, so nothing else needs to change. No behavioural test is needed. At most, a quick check that the success path still fills the list and initialises the widget.